The search client code imports the Elasticsearch 7 client through the aliased Nest7 and Elasticsearch.Net7 namespaces. We want it to build against the standard Nest and Elasticsearch.Net namespaces instead, so the V7 and Next search projects use the normal client package names and stay consistent.

This file is the facade over the low-level Nest ElasticClient in Jalnotec.Search.ElasticsearchV7.Client. It currently imports Elasticsearch.Net7 and Nest7. Those namespaces are probably going away across the solution along with the aliased package, so every file that imports them has to point at Nest and Elasticsearch.Net. Here that means changing the two using directives. Everything else in the file can probably stay the same.

The one pitfall is the name lookup. This code sits inside the Jalnotec.Search.ElasticsearchV7 namespace, and a plain "using Elasticsearch.Net" there could match a sibling namespace named Elasticsearch in our own tree. So I qualify it as global::Elasticsearch.Net, the same way the other query builders and the Next client do. Nest does not have that collision, so a plain using is enough for it. I could also write global:: on every type, but that adds noise. Other files that name Elasticsearch.Net types inline still need a check. The test is that the solution compiles and the existing search and suggestion tests still pass.